The PowerPoint command in the ribbon does not work. Even with a presentation open, it fails when it first touches the running PowerPoint. It also never correctly tells whether the presentation has only one slide.

Separately, the question-preprocessing tool tells users to move the cleaned questions into PowerPoint, but there is no way to do that. Users want one new slide per question, added after the existing slides, with the stem as the title and its options as the subtitle. Retyping dozens of questions into slides by hand is slow and error-prone.

The existing command wraps GetObject(, "PowerPoint.Application") in a Try so that a missing PowerPoint shows "请打开目标PPT" and exits. However, the instance it finds goes into PPT_Running, while everything after uses PPT_App. PPT_App is probably never assigned, so the first PPT_App.ActivePresentation call fails. The one-slide check then asks ActivePresentation for Count, but a presentation's slide count lives on Slides. The fix is to assign the instance to PPT_App and test ActivePresentation.Slides.Count = 1. The template-and-message branch stays as it is.

For the missing copy step, I walk _wordApp.ActiveDocument.Paragraphs with the paragraph mark stripped. A line matching "[A-Z][.、．]*" while a stem is pending is appended to the options, joined with vbCr so each option keeps its own line. Any other non-blank line closes the previous question and starts a new stem. After the loop I flush the last question. I reuse the same option-letter pattern the B-type conversion relies on, so the tools agree on what an option is. A small helper adds each slide at Slides.Count + 1 with layout 1 (the title layout). It writes the stem to Shapes(1) and the options to Shapes(2). On a layout without a subtitle placeholder this would fail, which is worth keeping in mind.

There are edge cases. Blank paragraphs are skipped. An option-like line with no stem before it becomes a stem rather than being lost. A question with no options gets an empty subtitle. The new sub still needs a ribbon control that calls it, probably defined elsewhere. A test should pin down that the existing command proceeds past the PowerPoint check and reads the real slide count. It should also check that a document of several stems with lettered options produces that many appended slides in order, with the last question present.